The list's status line and the selected-filter property report the wrong filter. If a filter is applied with the invert flag, the "!" is dropped. If a filter is combined with the previous one, for example by union, the combined filter's name replaces the selection. The selection should name only a filter applied on its own, with "!" when it is inverted, and stay as it is for combined filters.

Today `ApplyFilter(string, DataTableFilterMode)` copies the raw `FilterName` into `InvertedFilterName` before the leading-"!" handling. It then writes that copy to `_SelectedFilter` just before calling the inner `ApplyFilter`, whatever the `LogicMode`. The original string never reflects the `InvertFilter` bit from `Mode`, so "Offen" with `InvertFilter` is stored as "Offen". After the try block there is a `UseNormal`-only assignment that builds the "!"-prefixed name correctly. But the unconditional `_SelectedFilter = InvertedFilterName` right after it overwrites it. The comment beside that `UseNormal` check already says mixed filters must not become the selection. The code does the opposite.

I can't just drop the early assignment and keep the late one. The existing comment explains that the name must already be set when `ApplyFilterExpression` reports `GUIRefreshNeeded`. Under Mono the filter window applies from its own thread, and the status line otherwise sometimes reads the previous name. So I move the `UseNormal`-guarded assignment up to where the early one was, and delete both the late block and `InvertedFilterName`. The name is built from the resolved `InvertFilter` and `FilterName`. If the "!" parsing strips prefixes from `FilterName` (probably, given the toggle comment), "!!Open" comes out as plain "Open". That parsing still needs a look to confirm it. A test should check two things: the invert bit yields "!Offen", and a following `UnionOld` apply leaves the selection at "Offen".